The gaze test helper aims at each target using a hard-coded copy of a fixed 15-position grid. When the game places targets some other way, the simulated gaze looks at the wrong spot. The helper should look at the target that actually exists in the scene, so the test keeps working whatever the layout.

Right now the loop calls Screen(i), which recomputes where target i should be. It assumes five columns spaced 3 apart starting at -6, rows stepping down by 3 from 4, at depth 35, and projects that point with Camera.main. This copies the grid math and assumes there are 15 targets. The report test sets TOTALOBJECTNUM to 4 and PanelPos_str to "4Left", so the real positions probably no longer match the grid. I want the helper to stop predicting and read the target from the scene instead.

Targets are shown in the order they are created, so I'll find the live "Target(Clone)" and fall back to "BigTarget(Clone)", then project its transform.position. This only works if exactly one target of those names is live when the loop asks, or if Find returns the current one. That still needs a look. A test should confirm that each gaze lands on a real target and that the leaveEarly path still rests on it.